The tutorial pages go wrong after the window is resized: the replayed setup steps still place points using the old drawing area, so the demo fractals land in the wrong place. Repeated redraws also steadily use up GDI handles. Layout should follow the new size, and drawing should free what it uses.

The Setup methods read rcBounds to place their points, but that field is only updated in DrawPage. When the resize handler clears fm and ff and replays every setup from Start up to the saved page, rcBounds still holds the previous size. Every replayed setup therefore builds against stale bounds. I will assign rcNew to rcBounds before the replay starts, and extend the DrawPage comment so it says the bounds come from the last DrawPage call or resize.

In the page drawing routine, a temporary bitmap and its Graphics (gbm) are made for each draw and then dropped without being released. I will dispose both once the bitmap has been drawn to g. I still need to check that neither is kept in a field or reached again later, and that no early exit skips the cleanup. The same kind of cleanup is needed for the brushes, pens, fonts, Graphics objects and registry keys in the other files. A test should check that, after a resize, the setup points fall inside the new rectangle, and that GDI object counts stay flat over many redraws.